In the player, a piece of furniture cannot be moved by dragging it with a finger. A drag on a placed piece does nothing. Dragging a piece should move it across the floor to the point under the finger, so furniture can be rearranged by touch the way it would be on a device.

The furniture view prefab's wiring connects the art loader's end and the grid controller's intersection, position and rotation events to the furniture view. Nothing is hooked up for a finger drag, so the grid controller's FingerDragged event reaches no one and the piece stays where it is. The fix is one more link in the same wiring, from grid.FingerDragged to grid.OnFingerDragged. The grid controller handles its own drag and moves itself, and its existing PositionChanged event then updates the view model and the occupied squares. I prefer that to having the view react to the drag directly, because routing the move through the view would skip the grid's own handling. I also update the header comment to describe the new link.

Other parts need to change too. The start program needs a drag command taking a path and two points so the gesture can be driven from typed input. The boot grid also needs a thin floor collider on the "Grid" layer; otherwise the drag's ray probably hits nothing. A test should drag a placed piece between two points. It should then check that the piece's position, view model and occupied squares follow the floor point under the finger. It should also check that a drag ending off the floor does not move it.